Dragging a zone folder that is not marked as programmed to a new position in the folder list leaves its talkgroup entries behind. The folder moves, but the entries stay at their old offsets and end up attached to the wrong folder. Every folder's entries should move with it, programmed or not, so the talkgroup-in-zone list stays consistent with the folder order.

In the folder drag-drop extension, the loop over the moved folders (from selectedIndex up to, but not including, selectedIndex + folderMovecount) adds a folder's talkgroup_list_entries to totalTgCount only when its programmed_entry field is true. That total decides how many rows of nam1_tg_in_zone_list move with the folders. The offsets into that list count every folder, though, so an unprogrammed folder's entries still take up space there. Skipping them gives a block size that is too small, and the moved folder's entries stay put. I want to drop the programmed_entry condition and sum every folder's count. I could instead filter the offset calculation too, but the list's layout counts all folders, so making the block size match it is the smaller and correct fix. I'll also update the comment. The result with programmed folders should not change.

For the test, I set up two folders with entries, mark the first one unprogrammed, fake the workbench so the command finds the document and the selected node, and run DragDropFolderList with index 0, target 2 and count 1. I then check that the first folder slot now holds F1, and that the first two entries point to T1 and then T0. That shows the entries moved in step with their folders.